The comments in the generated protobuf serializer for the game's result messages name enum members that do not exist. Examples are Asset_not_enough, Bag_not_enough, SUCCESS, No_Coupon and Empty, where the real members are Success, NotEnoughCount, AlreadyOpened, NotEnoughMoney, LowVipLevel, NoSuchCoupon and Fail. One comment also claims SUCCESS is wire value 3 in "the other result enums", which the switches contradict. Anyone debugging wire bytes against these comments is misled. Every comment should name the actual members and state only mappings the code really performs, with no change in behaviour.

The serializer maps each result enum to wire numbers by named member, not by casting. For GCOpenMinerResult.EResult the reader sends 1, 2 and 3 to Success, NotEnoughCount and AlreadyOpened. For GCPayCouponBuyResult.EResult it sends 1 to 4 to Success, NotEnoughMoney, LowVipLevel and NoSuchCoupon. GCPayCouponResult.EResult has only Success at 1 and Fail at 2. Any other number goes to ThrowEnumException. The code is fine. The comments next to it are the problem: they describe these tables with names like Asset_not_enough, Bag_not_enough, SUCCESS, No_Coupon and Empty, which appear in no case label.

The cause is that the comment text was never brought in line with the member names the switches actually use. I am not going to touch the switches or the enums. Renaming the members to match the comments would change public API and every caller. The case labels are the source of truth, so the prose follows them.

Most fixes are direct substitutions. In the GCOpenMinerResult reader the comment becomes "Success, NotEnoughCount and AlreadyOpened". The GCPayCouponBuyResult reader lists the four real members in wire order. The GCPayCouponResult reader says 1 is Success and 2 is Fail. In GCPayFirstRewardResult the guard skips field 1 when eResult equals EPayFirstRewardResult.Success, so every SUCCESS in that comment becomes Success. The standalone Write for EPayFirstRewardResult gets the same treatment. The meaning stays the same: the message writer omits Success, the enum writer always emits it as 1, and the reader's starting value has to stay in step with that guard.

One comment makes a false claim and needs more than a rename. The GCPayCouponResult writer says SUCCESS is wire value 1 here "while in the other result enums it is 3". In the two enums above, Success is also wire value 1, so I drop the comparison and keep only that each enum has its own numbering. In the GCPayCouponBuyResult writer, "always written, including SUCCESS" becomes LowVipLevel. That is a real member mapped to 3, so the point that there is no default skip still holds. I still need to check the GCPayLotter10Result writer, where "not SUCCESS" becomes "not LowVIPLevel". I must confirm that the spelling matches that enum's member exactly, because the casing differs from GCPayCouponBuyResult's LowVipLevel.

The same naming drift shows up across the other partial MySerializer files. Probably the rest get the same pass: GCVerifyResult's Ok/Fail becomes Success/Failed, GCWorldBossBuyBuffResult lists Success, NotEnoughMoney and MaxLevel, and the tower, astral, equip and nickname results follow the same pattern. Each replacement name should be checked against the case labels in its own file, not copied between files. As the GCPayCouponResult correction shows, assuming one enum's table holds for another is exactly what produced the wrong claims.

Nothing executable changes, so no behaviour test is strictly needed beyond a clean build. Still, a round-trip test per enum that pins the exact wire numbers would be useful. It would check that GCPayCouponBuyResult.LowVipLevel writes 08 03 and that a wire value of 0 or 5 throws. For GCPayFirstRewardResult it would check that a Success message carries no field 1. That would keep these comments honest if the tables ever move.